The entity classes disagree on which CRUDOption they pass when a new entity is created or when one is wrapped around an existing POCO, and on which BulkActionFlags value marks an entity filled by bulk load. Status uses Legacy, NoCreated and BulkLoaded. Every entity should use the same values so that bulk loading and save behaviour are predictable across the model.

In Status, InitializeNewEntity builds a new POCO and calls BaseInitialize with ObjectState.Added and CRUDOption.Legacy. The internal constructor that wraps an existing POCO uses ObjectState.Unchanged with CRUDOption.NoCreated. The bulk-load loop ORs BulkActionFlags.BulkLoaded into BulkActions before cloning the unmodified values. The sibling entities each pick their own names for these same moments, such as CreateAndUpdate, CanView, Select, FromBulkLoad or RefreshEntityData. Some of those probably mean different things to the base class, or might not exist in the enums anymore. I plan to settle on one set: Create for a new entity, None for a wrapped one, and BulkLoad for the bulk-load flag.

I am only changing the values, not how BaseInitialize works, because the same three call sites appear in every entity. The change is mechanical and easy to spot-check. I still need to check that Create, None and BulkLoad exist in the enums. I also need to check whether anything reads the old names. That matters for the flag, because some of the others used it to mean navigation or refresh state, and code that tests for those bits could behave differently now. A test should create a Status and check its CRUD option, wrap a POCO and check None, and bulk-load a list and check that BulkLoad is set on the loaded items.